The scene builder creates a chat window that cannot be used. The input field has no key to focus it. Submitting text sends nothing. There is only one filter tab and no message sound. Nothing on the game config object carries the networked chat behaviour either, so messages never travel between players. The game window also has no "who" list of connected players. The built scene should let a player press Return to type, submit a message and see it in the chat. There should be two grouped filter tabs, and a player list whose rows show index, name, level, specialization, region, version and ping, with clickable names.

Right now the scene builder puts a TNObject and GameConfig on the "Game Config" root. In the UI it builds a chat window with a single filter tab, a highlight sprite and one UITextList. The UIGameChat input is never hooked to anything, so pressing keys does nothing useful and a submit goes nowhere. Without a GameChat component on a networked object there is no RPC endpoint. The team-only path sends "OnGbl2" through mInst.tno, so GameChat needs to sit on something that carries a TNObject. The config root already has one with a fixed uid, so adding GameChat there is the natural place. Separately, I'm changing the team-only send in GameChat to use MyPlayer.activeFaction instead of savedFaction. That way team chat follows the faction the player is actually on.

For the input I'll add a UIKeyBinding on the input object with KeyCode.Return and the Select action. That way Return focuses the field. I'll register chat.OnSubmit on the input's onSubmit delegate list and assign a "message" clip to messageSound. Building a second tab also belongs here. It needs a BoxCollider, a UIToggle, a highlight and its own text list. Both toggles have to share group 1 or they won't behave as exclusive tabs. The first tab is built earlier and has its UIToggle set up there, so I reach back and set its group too. It also needs a BoxCollider so it can be clicked. I'm keeping all this in a separate ChatInput helper instead of inlining it into the already long UI method. It runs right after the first tab's text list exists, because it depends on the first tab.

The who list gets its own panel under the UI root, with a UIWhoList holding a scroll view and a grid. Its rows are spawned from a rowPrefab. I build a template row as a root object and set its layer to the UI layer explicitly, since a root object won't inherit it. Each row gets labels for index, name, level, specialization, region, version and ping. The name label gets a BoxCollider and a UIPMonClick pointing back at that label, so clicking a name works. The row becomes a prefab through Prefabs.Template. The result is assigned to gw.who so the game window can reach it.

One edge case is in UIWhoList. It finds an existing row by child name, but rows created with NGUITools.AddChild get the prefab's name. Lookups would then miss, and rows would be duplicated on every refresh. So the spawned row has to be renamed to the lookup key right after it is created. I should also check that Panel, Label and Clip behave the same for these new objects as for the existing ones. That means a missing "message" clip should not throw, and the panel depth should not hide the chat.

A test should build the scene and then check several things. The config root has GameChat next to its TNObject. The chat input has a Return Select binding, and onSubmit contains OnSubmit. Both tabs share toggle group 1 and have colliders. gw.who is non-null and has a grid, scroll view and row prefab. Refreshing the who list twice with the same players should not add extra rows.